Nothing currently checks what happens when a scheduled job is put on hold and later resumed. We need a test proving that a resumed job waits only for the time it had left, rather than restarting its full delay or firing at once, and runs just once.

FrameJobProcessor lets a caller Cancel a ScheduledJob and later Resume it. The other tests cover plain and repeated jobs, but none covers hold-and-resume, so a regression in how the remaining delay is kept would go unnoticed. I'm not changing the processor here; I'm pinning down the behaviour it should already have. If the test fails, the processor will need a look. I'm using the existing test style: drive GameTime.UpdateDeltaTime and call processor.Update at chosen offsets from start.

I schedule a job with a delay of 100, probably milliseconds, and hold it at 0.04s, so about 0.06s remain. I leave a long gap to 0.5s, with Update calls during the hold, to show it doesn't fire while held. Then I resume it and step to 0.55, 0.58 and 0.7. With the remaining time kept, it is due at 0.56, so the first Update at or after that, 0.58, should run it. It must not run at 0.5, on the Update just after resume, which would happen if the held time were counted. The assertions are a single run, recorded at 0.58 to three decimal places. A run at the full delay after resume would also show up wrong at 0.7.